The formula builder in the layout wizard cannot show saved row calculations any more. The engine now keeps a workbook's rows as a row set instead of the old row group set, but loading a row calculation still expects the old group objects. Data rows and calculation rows should appear as tiles again, with their text shown and their ID kept, as they did before.

At present LoadRowCalculation walks the parsed parts and checks each object against RowGroupBase. It saves the ID and then picks DataGroup for a data tile (paramTag 1) or casts anything else to CalcGroup for a calc tile (paramTag 2), using Name as the label. The engine now gets its rows from RowSetManager.GetExistingRowset, which returns a RowSet holding RowSetDataRow and RowSetCalcRow. Those rows probably no longer match RowGroupBase. If so, every part falls through with an empty ID and paramTag 3, and the row tiles come out as plain operators. I am keeping the three-way structure and only swapping the types. RowSetRowBase gives the ID, RowSetDataRow maps to tag 1, and everything else is cast to RowSetCalcRow. The label now comes from Text, because the row types expose Text where the old groups had Name.

One edge case stays open. A RowSetRowBase that is neither a data row nor a calc row would make the cast to RowSetCalcRow fail. RowSet's loader throws on unknown row types, so that probably cannot happen, but it needs a check. I should also search for other uses of RowGroupBase, DataGroup and CalcGroup in the wizard and update the doc comment. A test should load a formula that mixes data and calc row IDs with operators and check that each tile gets the right tag, the row's Text and its ID.